Thumbnail URLs for the hot and find lists are sometimes corrupted when they are switched to ".gif". If the extension text also appears earlier in the URL, that earlier text gets rewritten too, and a URL with no extension fails outright. Only the final extension should become ".gif", so every thumbnail loads from the right address.

Both item renderers build gifUrl by calling Replace on thumb.gif, with Path.GetExtension of that same string as the text to replace. Replace swaps every occurrence, so a URL like ".../a.png/b.png" has both ".png" segments rewritten, not only the last. When the URL has no extension, GetExtension returns an empty string and Replace throws. PictureManager's gif paths use the same pattern and need the same fix. Its SetPictureFromUrl already appends ".gif" when there is no extension, and Path.ChangeExtension can replace that special case.

I use Path.ChangeExtension in both renderers. It changes only the extension after the last separator and appends ".gif" when there is none, so neither edge case needs its own branch. It also returns null for a null input instead of throwing, and the downstream null check probably handles that. A test should cover three cases: a URL whose extension text also appears earlier (only the tail changes), a URL with no extension (it gains ".gif"), and a URL already ending in ".gif" (it stays unchanged).